The console harness that boots the game's scenes and prints a one-line summary of the screen says nothing about the games service (sign-in, achievements, leaderboard or achievement UIs). Because of that, a run can't show whether those flows work. Watching a rewarded video also pays nothing in the harness, so the coin reward path never gets exercised. The harness should have the test rewarded-video unit pay a coin reward, and each screen summary should report the games service's sign-in state, the achievements unlocked, and which of its UIs the game asked to open.

Right now Main boots the scenes with a prefs path, waits half a second and prints Screen(). Screen() lists the active scene, texts, buttons, blade and sounds playing, then coins with time scale, and ends with the ads line: banner shown or hidden, interstitial count and video count. Nothing in it reads PlayGamesPlatform. Nothing registers a reward for the test rewarded-video unit either, so a watched video probably never grants coins. That leaves the coin change after a video unverifiable.

I'll put the test unit id in a constant with a comment saying the scenes' InputAdsId (TestAds) uses it. Before Boot, Main sets MobileAds.Rewards for that id to a Reward of type "coin" and amount 10. Doing it before Boot matters in case a scene reads rewards on load. The other option is a scene tweak, but that would change game data just for the harness. Registering the reward in the harness keeps the game untouched. I still need to check that the scenes really use this id and that the reward handler adds Amount to the coin count.

For the games service, Screen() appends one more part built from PlayGamesPlatform.Instance: signed in or signed out from authenticated, the keys of Achievements, and ShownUIs joined with spaces. Empty collections just print nothing after the label, which is acceptable. A test should check three things: after a video the coin line goes up by 10, the summary flips to signed in after authentication, and unlocked achievement ids and requested UIs show up in the line.